When the host refuses to insert a beam (for example a zero-length one), `create_beam` still reports success, unlike the plate and polybeam paths. The rebuild then looks fine and boolean parts cut by that beam go on as if it existed. A refused beam should fail the rebuild and its boolean part.

Right now `create_beam` returns `beam != null`. The out parameter is only nulled in the catch block. So a beam that deserializes and is handed to the host, but whose insert fails, stays non-null and counts as created. The comment above that return already admits this, and it notes that the plate and polybeam versions report only successful inserts. I'd rather make the beam path behave like those than keep the null check. Success should be tracked with a local `result` that starts false and becomes true only at the end of the success branch, after properties are set. I'd return that local and drop the stale comment.

The test should hand the host a zero-length beam both as a plain part and as the `OperativePart` of a `BOOLEAN_PART` whose father is a valid beam. It should then assert that the run fails, that `CE_PLUGIN_CHANGED_WRONG` is signalled, and that only the one valid beam was created. Because the host refuses a default `Beam`, the `existing_part` helper in another test needs a real `EndPoint` so it still inserts.